When two pneumococci cover the same ally and one walks away, the ally drops back to its normal speed even though the other still covers it. A leftover debug key (A) also kills a pneumococcus outside the editor. Covered allies should keep their boost, and the key should do nothing in normal play.

In the pneumococcus's ally-out-of-radius handler, it removes itself from the ally's pneumococcusesInRadius and turns the healing radius off only when that count falls below one. It calls RestoreUnitSpeed every time, though. So when one of two pneumococci leaves, the ally loses its speed while its healing radius stays on. The fix is to gate the speed restore on the same empty-set condition. I prefer that to recomputing speed from the remaining pneumococci, because it matches how the healing radius is already handled. Showing itself again when an enemy leaves its radius has the same flaw, so it should also wait until enemyUnitsInRadius is empty. The A-key kill in Update goes behind UNITY_EDITOR rather than being deleted, so debugging in the editor still works.

For tests, I add one where the ally sits between a staying and a leaving pneumococcus. After the leaving one moves away, the ally's speed should still equal the staying one's initSpeed, and its healing radius should still be active. The existing test gets an A press and a step, then checks that the pneumococcus is still in MoveOnPath. That relies on the test run probably not defining UNITY_EDITOR, which I still need to confirm.